The field type names used in `ProtoMember` attributes are inconsistent. Some are spelled long-form (`Enumerator`, `MessageObject`), others carry a `k` prefix (`kUInt32`, `kUInt64`). This makes message classes awkward to write by hand and hard to match against protobuf's own type names. New message classes such as the club criteria ones are written with the plain names: `Enum`, `Message`, `UInt32`, `UInt64`, `Bool`. Every existing message class should use those same names. The bytes each message reads and writes must not change, so peers and saved data keep working.

Today every message class in the distributor-ops file declares its fields through `ProtoMember` attributes that pass a `ValueTypes` member. Enum-typed fields use `ValueTypes.Enumerator`. This covers `Operation.Type`, `Operation.DataContext`, `UpdateClubGathering.ClubUpdateType` and `ClubInfo.MessageType`. Nested and repeated message fields use `ValueTypes.MessageObject`. This covers `Operation.AdditionalChannels`, `OperationList.Operations`, the required `OperationList` members of the distributor message, `SocialGroupCreate` and `PartyCreate`, plus the repeated members of `SocialGroupUpdate`, `PartyUpdate`, `ClubInfo.Clubs` and `ClubMembershipCriteriaValidation.FailureInfos`. Elsewhere, integer fields use `kUInt32` and `kUInt64`. None of it is wrong on the wire. The trouble is that three spelling styles sit side by side.

The new `ClubCriteria` class is written against `ValueTypes.Enum`, `ValueTypes.Message`, `ValueTypes.Bool` and `ValueTypes.UInt32`. So the enum in the serialization library is probably moving to plain, protobuf-style names. Once that happens, every attribute still naming `Enumerator`, `MessageObject` or a `k`-prefixed integer stops compiling. I update each usage in place to the new member names. In this file, that means `Enumerator` becomes `Enum` and `MessageObject` becomes `Message`. I leave the field numbers, `Kind` labels, `DefaultValue` attributes, initializers and doc comments exactly as they are.

I could keep the old names as aliases on `ValueTypes`, giving them the same underlying value, and let call sites migrate slowly. I'd rather not. Two spellings for one type is the confusion this work exists to remove. Aliases also make switch statements in the serializer fragile. Those switches would need a look anyway, since duplicate constant values can't appear as separate case labels. A clean rename, plus the compiler flagging every missed site, is simpler and complete.

The main risk is silent wire change. If the serializer dispatches on the numeric value of the `ValueTypes` member, a pure rename keeps behaviour identical. That only holds if the members keep their numbers, which needs checking where the enum is defined. I also want to check that nothing converts `ValueTypes` to or from a string, such as a name-based lookup, a config file or logged schema data. That would be the one place a rename changes behaviour at runtime rather than at compile time. The existing semantics stay as documented. The required `Operation.Type` still starts at 0, which is not a member of `OperationType`. A null `OperationList` still makes the message invalid. An empty or null repeated array still writes nothing.

Beyond this file, the same rename has to reach every other message class. The exchange messages, the persistence save-data types such as `GameplaySaveData.Club`, and the integer-heavy exchange metadata class all need it. If a code generator or template emits these attributes, it must emit the new names too. Otherwise the next regeneration reintroduces names that no longer exist.

Tests should pin down byte-for-byte equality of serialized output before and after. I'd cover a populated `Operation` with `AdditionalChannels`, an `OperationList` with several operations in order, `ClubInfo` with clubs, and an exchange message with optional nested fields left null. I'd also include round trips confirming that enum fields come back with their values and that an `UpdateClubGathering` set to the default update type still omits the field. Finally, serializing a distributor message or `PartyCreate` with a null required `OperationList` should still fail as before.